When the special-attack cut-in plays, the previously loaded cutin and special sprites are never released, because the renderer's sprite is cleared before it is unloaded. Memory grows with each cut-in. The old sprites should be freed before the new character's sprites load.

In the cut-in setup, for both the "anim/anim5/cutin" and "anim/anim5/special" SpriteRenderers, the code sets sprite_r.sprite to null first and only then calls Resources.UnloadAsset(sprite_r.sprite). By that point the property is already null, so nothing gets unloaded. The previous sprite stays resident, and each new "cutin"+check or "special"+check load adds another one. The fix is to swap the order: unload the current sprite while the renderer still references it, then clear the reference, then load the new one. I'm keeping the existing Resources.Load calls and paths unchanged.

One edge case: on the first cut-in the renderer's sprite may already be null, or may be a sprite assigned in the scene. I still need to check how UnloadAsset handles a null argument and whether unloading a scene-referenced sprite is acceptable here. Other places in the project probably use the same null-then-unload pattern and should get the same fix. A test should trigger repeated cut-ins with different check values and confirm that the earlier sprite is actually unloaded rather than accumulating.